Deleting paths with retries does not reliably honour the retry limit. The retry counter is meant to restart only when paths that have never been sent are added to the pending list, but it also restarts when the pending range merely moves back to paths already sent. A stuck delete can then retry past its limit. The limit should apply per batch of genuinely new paths. The first delete after a reset should still get its full set of retries.

When the delete packet is prepared, m_nCurrentRetryNumber is incremented and then set back to zero whenever the current iLastPendingItemIndex differs from m_iLastPendingItemIndex. That comparison only asks whether the pending end moved. It does not ask whether the new end covers anything new. If the pending index moves to the index that was already sent, the counter still resets. So the retry budget keeps being refilled without any new path going out. The fix is to also skip the reset when iLastPendingItemIndex equals m_iLastSentItemIndex. A reset then happens only when the batch ends at an index other than the one last transmitted.

That extra check makes the initial value of m_iLastSentItemIndex matter. It starts at 0, and Reset also sets it to 0. With that value, a first batch whose last pending index is 0 would look already sent. It would then keep the incremented counter and lose a retry. I switch both the field initialiser and Reset to -1 so they match the -1 sentinel already used for m_iLastPendingItemIndex. Where m_iLastSentItemIndex gets updated after sending still needs a look to confirm it tracks the last transmitted index. Tests should cover two cases. First, returning to an already-sent index must not reset the counter. Second, a fresh first batch, including a single path at index 0 and a batch right after Reset, must start with the full retry count.